The weapon-shop test helper that builds a weapon asset is private and always makes a rarity I primary. A new weekly-tower test in another class needs to make a rarity II weapon with this same helper instead of writing its own. Open it up and let callers pick the rarity.

Today `Weapon(string id)` in WeaponShopTests is private static. It creates a WeaponDataSO and uses Set to write the ID, WeaponType.Primary and a fixed ItemRarity.I. The weekly tower start test lives in a different test class. It registers a runtime weapon "W_T1" whose plan rule asks for rarity II at enhancement level 2. So it needs a weapon of that rarity, made the same way the shop tests make theirs. Copying the reflection setup there would just duplicate this helper, so I'd rather widen the one that exists.

I'll make it internal so the other test class in this assembly can call it. I'll also add an optional rarity parameter that defaults to ItemRarity.I. Existing calls keep their current behaviour with no edits, because they pass only an id. WeaponType stays Primary, which is what the weekly rule needs. Nothing else in this file has to change. The new test checks that the lobby pickup carries the plan's weapon, and that the tower's enter goes to the first floor.